The CSS style resolver is very hard to read and maintain because the constants it depends on have short, meaningless names. The "inherit" value, the content, implied and span tags, the style attribute, and the font-size, display, color and similar style properties all look like two- or three-letter tokens. Even the comments repeat these tokens, so nobody can tell what a branch handles without tracing each definition. Each of these constants should carry the name of the CSS keyword, HTML tag, attribute or property it stands for, everywhere it is defined and used. Behaviour must stay exactly the same.

Right now the resolver checks almost every decision against identifiers like AttributeValue.ub, HTML.Tag.ass, HTML.Tag.ast, HTML.Tag.ary, HTML.Attribute.aus, CSS.Attribute.anb and TemporaryStyle.Attribute.ajq. The logic is sound once decoded. A value equal to ub makes getAttributeValue move on to the parent element, and when ub comes from the important or normal default styles the lookup returns null. Elements named ass get only the short TEMP_ATTRIBUTE_VALUES_CONTENT list, and both ass and ast are climbed past for inherited properties. The relevance check returns true at once for anything not named ary. The requirement comparison never compares aus and handles anb specially through the ajq temporary value. The doc comments echo the same tokens, so they explain nothing.

The meaning is clear from how each constant is used. ub is the shared "inherit" sentinel, which AttributeValue defines as a single static instance, and that is why identity comparison with == works. ass and ast are the content and implied tags. ary is span. aus is the style attribute. anb is the CSS font-size property, and ajq is its temporary counterpart, read from the parent as a Float and stored back only when the size differs. The six entries of TEMP_ATTRIBUTE_VALUES_CONTENT are display, color, white-space, float, line-height and text-decoration. Every one of these should be named accordingly: INHERIT, CONTENT, IMPLIED, SPAN, STYLE, FONT_SIZE and so on.

I'll rename the definitions themselves and every use, rather than add readable aliases next to the old names. Aliases would still pass the == checks, because they would point to the same objects. But two names for one sentinel or tag means the old tokens linger in new code, and the confusion stays. A straight rename also lets the compiler find any reference I miss. The same renaming has to reach the HTML writer classes, which test TR, TBODY, THEAD, TFOOT, HTML, BODY, HEAD and CONTENT, and the code that seeds the default padding and margin values. I'll also update the comments in this file to use the new names, so they read as real explanations: INHERIT moves to the parent, CONTENT elements skip inherited properties, STYLE is never compared.

Some things must not move. The order of TEMP_ATTRIBUTE_VALUES_CONTENT stays as it is, only spelled out, because anything that indexes that array would notice a reorder. INHERIT must stay a single shared instance so that all the identity checks still match. The sense of every condition stays as it is. For example, isContent is still 0 unless the name equals the content tag, and the relevance check still returns true for any element that is not a span. FONT_SIZE now names two things, one under CSS.Attribute and one under TemporaryStyle.Attribute. They stay fully qualified, so there is no ambiguity, but I need to be careful not to swap them in the font-size requirement branch.

Renaming public members can break callers elsewhere in the project that still use the old tokens. I'll rely on the build to list them and fix each one, not guess where they are.

Tests should pin down that behaviour is unchanged. An inline or stylesheet "inherit" should resolve to the parent's value. An "inherit" found only in the default styles should give null. A content element should receive only the six listed temporary attributes. A non-span element should always count as relevant. A font-size requirement given as a FontSize, when the resolved value is not a FontSize, should be compared using the required temporary font size. The style attribute should be skipped when comparing.